The host scene setup hardcodes a line-up size of 16 in several places: the album's line-up slots, the tournament's line-up slots, and the welcome animation positions and events. These should follow the game's configured line-up size, so that changing the size only needs one edit and the scenes cannot drift apart.

Right now the album builder allocates `album.lineUpCards` as an array of 16 and loops 16 times to create the "Slot" objects. The tournament builder does the same for `t.lineUpCards`. Its welcome overlay also builds 16 "Position" objects and adds 16 "CreateLineUp" animation events. Because each literal stands alone, a change to the line-up size in the game logic would leave these host scenes building the wrong number of slots. That would probably cause index mismatches when cards are assigned. I'll replace every 16 with a shared `Config.NUM_PLAYERS_IN_LINE_UP`, so the size is defined in one place.

Slot placement uses `i % 8` and `i / 8` to lay the slots out in rows of eight. I'm leaving that as is. Any size still gets placed, just in extra rows. A test should check that the built `lineUpCards` arrays and `w.positions` have a length equal to the constant. It should also check that the number of "CreateLineUp" events matches. Other places that still use 16 need a look too.